The tutorial types (the tutorial controller and its chain enum) are leaving their separate TutorialSystem namespace. Code that imports or qualifies that namespace will stop compiling, so every consumer needs to keep working, with the World Tour tutorial detected exactly as before.

Today this file imports TutorialSystem. It also spells out TutorialSystem.eTutorChain.WORLD_TOUR when it works out isTutorial, even though TutorialController is used without a qualifier. Once that namespace no longer exists, both the using directive and the fully qualified enum name fail to resolve. The fix is to drop the import and refer to eTutorChain by its bare name, the same way TutorialController is already referenced. It probably resolves through Mobile11x11 or the global namespace now, but I still need to confirm where it lands. I could add a namespace alias or leave a stub TutorialSystem namespace behind. That would only keep the old name alive, so I'd rather clean up the references.

The logic stays the same. isTutorial is still true only when GetCurrentChain() is non-null and its Type is WORLD_TOUR, and that still feeds the check that hides the player. One risk is ambiguity: if another eTutorChain is visible in this scope, the bare name won't compile. The bottom-left menu file drops the same using, and other files likely need the same treatment, so I should search for every TutorialSystem reference. The main check is that the project builds. After that, a quick run should confirm the World Tour tutorial still hides the player and skips the click and move hooks.